The time monitor test passes once the move-time labels hold text, but it never checks that the text fits. A label whose font is taller than the label itself shows nothing readable. The test should catch that kind of layout regression.

Right now the time monitor test clicks button_TimeMonitorStart, gets the label_TimeMonitor_MoveTime2 grid, and waits until cells [1,1], [2,1] and [10,1] have non-empty Text. Then it moves on to the sensor B colour check. Non-empty Text only proves the value was assigned. It says nothing about whether the label can draw it. If the font scaling or sizing logic picks a font whose Height is as large as or larger than the label's client area, the grid looks blank to a user while the test stays green.

I'll add one assertion right after the text wait, while the monitor is running and the labels are populated. It checks that time2[1,1].Font.Height is strictly less than ClientSize.Height, with a message that says the font leaves no room. Checking one representative cell keeps it simple. The cells probably share sizing, but that still needs a look. I'm using xUnit's Assert.True rather than Ui.Assert because this is a plain state check, with no waiting involved.